When a movable object bumps or hops toward a neighbouring case while it stands on a raised case, the hop arc dips toward the ground instead of going up. The object should always hop above its current height, whatever elevation it starts from.

Right now the bump animation sets `height` to `MovementJumpHeight` alone. That value becomes the y of the midpoint between the current and destination grid cases, and LeanTween ping-pongs `m_SelfGameObject` to that midpoint and back. So the jump peak is an absolute world height. On ground level that looks right, but on a raised case whose y is above `MovementJumpHeight` the "hop" drops the object down mid-animation. The fix is to make the peak relative: take `transform.position.y` plus `MovementJumpHeight`.

I could instead take the midpoint's own y from `GetRealWorldPositionFromGridCase`. But the destination may be lower, for example a hole, and averaging would still pull the arc down. Using the object's current y keeps the peak above where it starts. A test should put the player on a raised case and swipe toward a lower case. It should record the minimum y reached during the animation and assert that it never goes below the starting height. It should also check that the object ends back in the expected case.